RFSRequestManager reports RFS request events under its own names: price response received or failed, pass, request expired, trade response received or failed, trade response timeout, ack trade resend. The GridAPI event enum has none of these. They should resolve to the existing RFS audit events, so that a cancelled price is audited as withdrawn.

The event enum already carries alias members such as OrderSubmitFailed = OrderSubmissionFailed and RFSTradeConfirmationDelay = RFSTradeConfirmationDelayed. Those let callers use their own vocabulary while resolving to one underlying value. RFSRequestManager's event names have no such entries, so its price, pass, expiry and trade events have nothing to map onto. I'll add them the same way, as aliases of the existing RFS members, placed ahead of the explicit ALLOCATED = 34 block. New distinct members would get values of their own. Consumers would then have to learn them, and a cancelled price would no longer show up as an RFSWithdrawn audit.

The mappings need thought. A pass (TradePass) is a price withdrawal, so it maps to RFSWithdrawn. RfsRequestExpired maps to RFSExpired. A trade response timeout is the delayed-confirmation case, so TradeRespTimeout maps to RFSTradeConfirmationDelayed. The manager tags a rejected trade for ack resend, so AckTradeResend maps to RFSTradeRejected; a rejected RFS trade is not acknowledged. A test should cancel a streaming price and check that it ends as withdrawn.